The form's event handlers still have default designer names that don't match their controls: Form1_Load, trackBar1_Scroll and rlauto_Click. This makes the code confusing to navigate. They should be named after the ptzwin form and the speed and auto controls, with behaviour unchanged.

Right now the designer wiring hooks speed.Scroll to trackBar1_Scroll, auto.Click to rlauto_Click, and the form's Load to Form1_Load. The form is named "ptzwin", the trackbar is "speed" and the button is "auto". These handler names probably date from before the form and controls were renamed. Anyone reading the code has to map each old name to the real control. Renaming the handlers to ptzwin_Load, speed_Scroll and auto_Click follows the usual control_Event convention. It also means the designer will find them again if someone double-clicks the control.

This is a pure rename, and both sides must move together. The handler definitions in the code-behind change, and the EventHandler registrations in the designer file are updated to point at the new names. Otherwise the build breaks on a missing method. Before finishing, I should search the project for any other references to the old names, such as direct calls to trackBar1_Scroll, and update those too. No behaviour changes, so a test only needs to confirm four things. The project compiles. Moving the speed trackbar still runs the scroll logic. Clicking 自动 still toggles cruiseRunning. Loading the form still runs the load setup.